The settings helper has misspelled public method names: one that clears all resource files ("Reosurce") and one that replaces files with a lower-case "f". Inside the method that adds files, the two flags that pick which exception to throw have names that say the opposite of what they track. Callers in the extension use the typos, and a reader of the flags will misread the duplicate and new-file logic. The names should be spelled correctly and say what they mean, with no change in behaviour.

SettingsHelper has ClearAllReosurceFiles, which empties settings.ResourceFiles, and Replacefiles, which clears the list and then calls AddFiles. In AddFiles, a path that CheckIfFileIsInResourceFiles does not find sets someFilesInList and is added. A path that is found sets allFilesAlreadyListed. Both names are wrong. someFilesInList really means a new file was added. allFilesAlreadyListed becomes true after a single duplicate, not only when every file is a duplicate. The final check throws the "Duplicates were skipped, new files were added" message when both are true, and the "No files were added" message when only the duplicate flag is true.

I'm renaming the methods to ClearAllResourceFiles and ReplaceFiles, and the flags to newFilesAdded and duplicatesFound. The logic stays exactly as it is: same conditions, same order, same exception texts. I could keep the old misspelled methods as forwarding wrappers. But the callers I know of are inside this solution: the extension's automatic replace path, its prompted replace path, its rescan that clears files and file groups, and the other automatic replace call. So I update them directly rather than leave two names for each method. Other projects or scripts that call the old names still need a check. Since renaming a public method breaks any of them, I should search the whole solution before building.

Tests should pin down behaviour under the new names. All new paths return normally and are added. A mix of new and duplicate paths adds the new ones and then throws the mixed message. All duplicates throw the "No files were added" message. ReplaceFiles should count previously listed paths as new, because it clears the list first.